The defect manager's Report Work Done view model no longer resolves the shared view-model enumerations now that other code refers to them under `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. It needs to build against that location, and association records must keep their existing table and type names.

This file uses the nested enums from the common module's `Enumerations` class by their short names. Sibling files in the defect manager now refer to `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and replace the old `Framework.Common.ViewModel.Data.Enumerations` qualifiers, so this file probably no longer resolves those names either. A `using static` import of the module's `Enumerations` class matches what the other ReportWorkDone and AddDefect files do. I prefer it to fully qualifying every use, which would make each reference long and noisy.

The catch is `VesselModuleAssociationTable`. The static import brings in a nested enum with that name, and this file most likely also means the one in `EvraTo.DataServices.Shared.Enumerations.Common`. An unqualified use could then become ambiguous or bind to the wrong enum. An explicit alias to the shared enum settles this, because a using alias takes precedence over imported names. I still need to check that every use here really wants the shared table values and not the common-module ones. A test should confirm that the association records produced here keep the same `SourceName` and `RelatedTo` key values as before.